After a saved level is loaded, the HUD's list of unlocked bows has one more entry than there are bows. Saving again can then carry that stray entry forward. Loading should yield exactly the five saved bow flags, and later saves should keep the same five-entry bow record.

Today the Scene2 load test only checks the first five slots of Hud.GetUnlockedBows() through a [0..5] slice, which hides the real problem. In LevelInit the bow array is sized with data.Length, but the loop fills only five entries. The saved bow field ends with a trailing comma, so splitting it probably gives an empty last element. That leaves one extra, unset slot. Whatever writes the save next probably writes that slot too, so the record can grow with each save and reload. The fix in LevelInit sizes the array as data.Length - 1, which drops the trailing empty piece. I prefer that to sizing it at 5 because the array still follows the saved data.

I want the test to compare the full array to five flags, without the slice, so any extra element fails it. It should also load scene2 twice with short runs in between, then check that LevelSave.txo still holds exactly "<BowInformation>True,True,False,False,False,</BowInformation>". That covers the case where the error would only build up across repeated saves.